In the settings pages, the method that builds the box ("pack") grid is named SetupParkGrid, which looks like a typo for "pack". It sets up SettingPackGrid, so the name misleads anyone reading or searching the code. It should be renamed consistently wherever it appears, with no change in behaviour.

In this settings page, the constructor calls SetupParkGrid after SetupPrintGrid. That method configures SettingPackGrid. It adds an "인덱스" column bound to _id, given a zero star width so the column is hidden but the id stays in the row data for edit and delete. The doc comment calls it the 기본설정 box grid. "Park" has nothing to do with boxes or packs, so the name is probably a slip. It breaks the pattern of SetupPrintGrid and the grid it sets up.

I'm renaming it to SetupPackGrid and updating its call site. Another settings page has its own private SetupParkGrid, also configuring a zero-width _id column, and I'm renaming that one the same way so the two stay consistent. Both methods are private, so this is purely a rename with no behaviour change. I still need to search the project for any other SetupParkGrid references, including reflection or string uses. There's nothing for a new test to check beyond the project building and both grids still showing their columns.